Turning on the "today only" or "coming week or overdue" filter in the stock transfer selection screen does not always refresh the list. When nothing else needs to be cleared, the visible transfers stay as they were until some other filter is touched. Each of these toggles should always re-filter the list right away. Separately, "today only" currently includes transfers due exactly at midnight tomorrow. Those belong to tomorrow and should not appear under today, because staff use this view to plan the current day's work.

Filters in StockTransferSelectionVM_PropertyChanged change each other, and the handler re-enters on every PropertyChanged. In the ComingWeekOrOverdueOnly branch, turning the flag on clears SelectedDate, sets ComingWeekOrOverdueOnly = true and breaks without calling FilterList. It relies on the nested event raised by clearing SelectedDate to do the filtering. The TodayOnly branch ends the same way, setting TodayOnly = true and breaking. The likely gap is that when SelectedDate is already null, or the flag is already true, the setter probably raises no event. In that case nothing filters and the list goes stale. I still need to check the property setters to confirm they skip unchanged values.

The most direct fix is to call FilterList() just before each of those breaks, once the filters are in their final state. Forcing extra property notifications to trigger the nested path would be more fragile, because it depends on setter behaviour and on the order of re-entry. The cost is that the list may be filtered twice when the nested event also fires. I accept that because FilterList derives its result from the current flags, so the second pass should produce the same list. The doc comment on the handler and the inline comment in the coming-week branch currently say the nested event is what filters, so both need rewording.

In the predicate, the TodayOnly rule uses RequiredDate <= DateTime.Today.AddDays(1). That is inclusive at the upper end, so a transfer due exactly at midnight tomorrow counts as today. I am making the upper end strict (<) and updating the comment above it. Tests should cover three things. With SelectedDate already null, enabling ComingWeekOrOverdueOnly or TodayOnly should refresh the list. A transfer at exactly DateTime.Today should be included under today. A transfer at exactly DateTime.Today.AddDays(1) should be excluded.